Two problems show up around pausing and game over. If I pause while the diver is partway through a jump, the jump keeps animating in the background. It finishes, scores, and even unpauses the game on its own. A paused jump should freeze and carry on only after I unpause.

Also, when a game ends and the machine drops back to its reset/attract sequence, it does not restart that sequence cleanly. The opening phase should run from the beginning every time, with the score multiplier back at its default.

The diver jump checks run whenever diver is 7 or 14, or diverTake is already set. They keep adding TimeTick to diver_time and stepping through the frames 6/16/13 or 13/16/13 no matter what stop says. The landing step at 0.3f*diver_speed clears stop, diverTake, diverFreez and diver_time. So a jump that is paused midway not only completes but silently unpauses the game. The smallest fix is to gate both jump blocks on !stop, matching the other code that respects the pause. Once paused, diver_time no longer advances. When start is pressed again, the jump picks up exactly where it was and lands normally. Clearing diver_time on pause instead would make the jump restart, which is not wanted.

For game over, the branch that fires on diver_lives<=0 or score==999 sets reset=true but leaves resetTimer at whatever it held before. Its value probably carries over from an earlier reset sequence. The reset code branches on resetTimer>=0.3f, so a stale value can skip the early phase where resetObj is shown and score is forced to -1. I will zero resetTimer alongside reset=true so every reset starts from its first phase. In that first phase multiple is not touched; only the later branch sets it to 1.0f. A multiplier left over from the finished game could therefore linger. I will reset it there too.

Tests should pause a jump right after the sixth "o" press. They should check that the score stays at 0 and stop stays true, then unpause and see the point land. After game over or a 999 finish, the test should wait long enough for the reset to reach the octopus phase rather than checking instantly. Separately, the overclock decrement in the menu needs a tolerance comparison instead of exact equality with 1, so float drift cannot push it below 1.